The accounting data-access classes that look up cash-book and journal entries by purchase, receivable, note, withholding or sales shift should build cleanly. Inside the Contabilidad namespace the bare LibroCaja and LibroDiario names are probably ambiguous, and the Pandora.Solution.Base import should go.

Today ConsultarPorCompra declares its return type, its local and its Servicios generic argument as the bare LibroCaja. It relies on using directives for Ixmezo.Entidades and Pandora.Solution.Base to resolve that name. Inside the Ixmezo.Datos.Async.Contabilidad namespace, a same-named type there probably takes precedence over the imported entity, so LibroCaja no longer points at the mapped entity. The Pandora.Solution.Base import is probably no longer needed, though that still needs a look.

I'd rather qualify the name as Entidades.LibroCaja than rename a class or add an alias. It is local and explicit, and it keeps the stored procedure and parameter unchanged. The same edit applies to every sibling method using LibroCaja or LibroDiario in this namespace, including the turno-venta queries. A test should confirm ConsultarPorCompra still returns entity rows for a given _CompraId.